When a machine's culture uses a two-digit year in its short date pattern, such as "d/M/yy", the date format built from it loses the year part entirely. Two-digit year patterns should keep their year component so that dates format and parse correctly on those machines.

The code splits strShortDateFormat on "/" and walks the parts with a switch. Day and month parts are kept or padded, each followed by "/", and "yyyy" is appended with no trailing separator. Any part the switch does not recognise is dropped. That includes "yy", so a pattern like "dd/MM/yy" ends up as "dd/MM/" with no year. The simplest fix is to let "yy" fall through to the "yyyy" case. It is appended as is, which keeps the culture's two-digit year instead of widening it. Widening it to four digits might look tidier, but it would no longer match what the culture actually produces. I also need to update the leading comment so it lists "yy" among the kept parts.

Tests should pin down a few cases. "d/M/yy" should give "dd/MM/yy". "M/d/yyyy" should still give "MM/dd/yyyy". A pattern without "/" should still give an empty format. A year placed first, as in "yy/MM/dd", probably ends without a separator in the middle, which is the same existing behaviour "yyyy" has. I don't plan to change that here.